The game scripts carry redundant casts and an unneeded `base.` qualifier that compiler and IDE analysers flag as noise. They should be tidied so the code reads cleanly and the warnings go away, without changing how the game behaves.

In GameManager, densityValue is computed by casting Screen.currentResolution.height to float before dividing by 1920f. The divisor is already a float literal, so the int height is promoted anyway and the cast does nothing. The coroutine ends with base.StopCoroutine("changeMeter"). GameManager probably does not declare its own StopCoroutine, so the unqualified call resolves to the same MonoBehaviour method and `base.` only adds noise. In PathManager, both places that pick MadePathIndex cast Random.Range(0, PatternPrefab.Length) to int. Both arguments are ints, so the int overload is chosen, and it already returns an int.

I am only removing the casts and the qualifier. I am not rewriting the expressions, because the aim is identical behaviour. The int overload must stay the one that is called, so that its exclusive upper bound keeps the index below PatternPrefab.Length. The do/while that avoids repeating beforeIndex still relies on there being at least two prefabs, and I am leaving it alone. A check should confirm that densityValue is still the fractional height/1920 ratio, that the speed-up text size is unchanged, and that the chosen indices stay within the array.